The mode presets panel has its own frequency-to-text formatter, while other panels need the same output ("DC", KHz, MHz, GHz). Keeping separate copies lets the displays drift apart and leaves the formatting untested. The radio library should hold one shared formatter that every panel uses, with the same thresholds and culture-aware output, and a unit test over it.

Today the public static GetFrequencyDisplay in this class does everything itself. It works on the absolute value and keeps the sign in the output. Zero gives "DC". Values above 1,500,000,000 show in GHz, so exactly 1,500,000,000 still shows in MHz. From 30,000,000 up the value shows in MHz, with at least three decimals, or a trimmed form when isRange is set. From 1000 up it shows in KHz. Anything smaller is bare digits. The formats use the current culture's separators. Nothing here is tied to the panel, so it belongs with the other shared helpers in Utils in SDRSharp.Radio.

I'll move the logic there and keep this method as a thin wrapper that forwards both arguments. That way existing callers, probably other parts of the plugin, don't break, and I don't have to chase every call site now. The doc comment moves with the logic. The thresholds, the isRange behaviour and the negative-value handling need to carry over unchanged. A test should pin 0 giving "DC" and 145,500,000 giving "145.500 MHz". It should normalise commas to dots so it passes in any culture.